The app-server connection parameters in the gateway are called `valueA` and `valueB`. That naming runs through the `Set_Appserver` entry point, the public `IGateway` COM interface and the `ServiceWrapper` constructor, and it hides that they are the host and port of the net.tcp endpoint. Callers and maintainers have to read the wrapper to learn what to pass. The parameters and the stored fields should have names that say what they hold.

Today `Set_Appserver(valueA, valueB)` stores the two strings in `g_valueA` and `g_valueB` and then builds a `ServiceWrapper<IKNmDpcriWCF>` channel from them. `InicializaServer` calls `Set_Appserver` again with those stored fields before `ProgramLogin`. Inside `ServiceWrapper`, the first argument goes between "net.tcp://" and ":" in the address and the second goes after the colon, followed by the service type name. So the first value is the host and the second is the port. The generic names are the only problem; the behaviour is fine.

I'll rename everything consistently: the fields become `g_host` and `g_port`, and the parameters of `Set_Appserver` in both the class and `IGateway` become `host` and `port`. The `ServiceWrapper` constructor gets the same rename.

I'm keeping both values as strings rather than changing the port to an int. A type change would alter the COM interface signature that existing clients bind to. A rename only changes parameter names, so the order, types and Guid stay the same. It is still worth checking whether any caller passes these by name.

No behaviour changes, so a test only needs to confirm one thing. `Set_Appserver("h", "p")` should still produce the endpoint address net.tcp://h:p/IKNmDpcriWCF, with host and port in the same positions as before.